The effect thumbnail view, which sizes itself by height, renders unreliably. Its paint-surface handler is async and waits for the image filter to be built while it is drawing. By the time that wait finishes, the surface and canvas for the frame may be gone. The filter is also rebuilt and thrown away on every repaint. What is wanted is for the thumbnail to draw its filtered bitmap reliably, with the filter built once and reused. The filter must still be released when the view is disposed.

Right now Canvas_PaintSurface is an async void handler. Inside the using block for e.Surface.Canvas it creates a SkImageFilterHelper and awaits CreateFilter(). Only after that does it call DrawBitmap, then it disposes the filter. Once the await yields, the paint callback has already returned to SkiaSharp. Drawing afterwards touches a surface the framework may have flushed or disposed, so the thumbnail can come out blank, or an exception lands in Dbg.BreakAndLog. Every invalidate also builds a fresh helper and filter, which is wasteful for a thumbnail whose bitmap and FilterDescription never change.

I want the paint handler to be fully synchronous. It should draw only when a filter is ready. If none is ready, it starts loading one a single time and returns without drawing. A bool _filterRequested stops repeated paints from kicking off parallel loads. A separate async void LoadFilter builds the helper, stores the result in _imageFilter, and calls _canvas.PostInvalidate() so the next paint draws with it. I keep _applier in a field and dispose it only with the view, not right after creating the filter. The filter may depend on resources the helper owns, so it is safer to tie both lifetimes to the view. Caching the filter also means the paint no longer disposes paint.ImageFilter itself; the SKPaint only borrows it.

In Dispose, after the existing canvas teardown, I dispose and null _imageFilter and then _applier. One edge case still needs a look: LoadFilter can finish after disposal, which would set a filter on a disposed view and post to a disposed canvas. A test should check that the first paint draws nothing, that exactly one filter load happens across several paints, that a later paint draws using the cached filter, and that disposal releases both the filter and the helper.